The update check misreports updates. Once any release newer than the running version is found, every release processed after it, even older ones, is treated as an update and can force the update or add its files. It also rebuilds the REST client on every check. Only newer releases should count.

In the update-check method, each returned release's version `v` updates `newversion`, probably when it beats the current maximum. The test that sets `result.HasUpdate` and `result.ForceUpdate` (OR-ing in `item.Status`) reads `newversion > myVersion`. That tests the running maximum, not the item itself. So after one newer release appears, every later item passes, including ones at or below `myVersion`. An old release marked as forced can then force an update it has no part in, and whatever the block collects for that item probably gets added as well. The fix is to compare `v`, the item's own version, against `myVersion`. `newversion` can stay as the tracker of the highest version.

The method also assigns `client = new RestClient(BaseURL)` on every call. That throws away any client configured earlier. I'll build one only when `client` is null and reuse it otherwise. One catch: if `BaseURL` changes after the first call, the reused client keeps the old base URL. I still need to check whether anything changes `BaseURL` at runtime. Tests should feed a newer release followed by an older, forced one. They should assert that `ForceUpdate` reflects only the newer release and that the older release's files are not collected.